Starting a Jigsaw activity through the editor does not go through the jigsaw creation flow. It builds a plain document, and Jigsaw may not even be listed among the available activities if it has no settings file. Users should see Jigsaw offered and get a real jigsaw when they start it.

Right now the editor's private StartActivity treats every activity the same way: it builds a new Document with the ActivityID, applies default grid and snap, and adds it to the root. For Jigsaw that skips Jigsaw.StartCreate, which is what asks for the picture and builds the pieces. Also, EnsureAllActivitiesLoaded only registers activities found as GUID-named files, so Jigsaw probably goes missing when it has no settings. I special-case JigsawID in StartActivity so it calls Jigsaw.StartCreate and passes the result to Globals.Root.AddNewDocument. I also always call Item(JigsawID) during loading. A separate menu path would be the other option, but it would duplicate the dispatch logic.

StartActivity becomes internal so the test can drive the real entry point. The test should assert that Jigsaw is in Activities.All after loading. It should then start it through m_Fixture.Editor and check that Globals.Root.CurrentDocument has the Jigsaw ActivityID and 12 pieces.